The model classes fetch rows through a grab-bag of differently named helpers that all do the same job: ExecDataReader here, and SqlStrReadAsync, GetReader, GetRDAsync and GetSqlDataReaderWithExceptionAsync elsewhere. Insert, update and delete calls are just as scattered. The Wedding and WeddingAttachment lookups should use the project's single shared reader entry point, like the other models, with no change to the rows they return.

In this file, three methods pass a SQL string to Utils.ExecDataReader and hand the SqlDataReader to a DTO mapper. WeddingList sends Wedding.ALL(QuickFilter, startRow, maxRows) with ExtraSql appended. WeddingAttachmentList sends WeddingAttachment.ALL("", 1, 25). The by-ID overload builds a SELECT on [dbo].[WeddingAttachment] filtered by EntryID, formatted with the invariant culture. Other model files do the same thing through other helper names. I also see the same scatter for writes, with InsertAsync, CreateStoreProcedure, UpdateAsync and DeleteAsync. That is the real problem: one operation, many spellings, and no single place to change how reads behave.

I want every read to go through the one shared Utils reader, the same one the other models are moving to. The query text and the DTO.Wedding and DTO.WeddingAttachment mapping stay exactly as they are, so only the call target changes. I still need to check that the shared reader behaves like ExecDataReader: whether it throws or swallows errors, and whether it leaves the connection open until the DTO has consumed the reader. Some of the old helpers may differ here; GetSqlDataReaderWithExceptionAsync is the obvious one to compare. The old helpers can only be removed once no caller anywhere still uses them. A test should show that each of the three methods returns the same rows as before, both for a known EntryID and for the default first page of 25.